The image upload code for the dock service is hard to read and risky to maintain. The four inputs to the upload class are held in fields named str1 to str4, and only comments hint that two of them are the note and the image. The helper methods reuse the same names for unrelated locals. The public service methods that forward these values, and the exception-info lookup, use the same opaque names. Every parameter, field and local should have a name that says what it holds, with no change at all to behavior or to the SQL that is produced.

Right now UploadImage takes four strings and stores them as str1, str2, str3 and str4. Only the last two carry a comment ("note", "imgIn"). The first is the value passed to ekey.Decryption and the second is the value handed to CheckSum. In the validation method the Asset lookup uses sql1, dt1 and strErr1. SaveDockData uses sql1 and dt1 again for the uploaded-data check and sql2 for the insert. There is a strBBYID field filled from the Asset_BBID column, and its spelling does not match that column.

The worst spots are GetInsertImgAsFileSql and GetCheckUploadedDataSql. Each declares locals str1 and str2, which hide the fields of the same name, and each copies note into a throwaway str before splitting it. Inside those helpers, str1 is really the note text after the first semicolon and str2 is the unit before it. Someone reading one of these methods can easily mix up the field str1 with the local str1. Nothing here is broken, but it gets in the way of every future edit.

I'm doing a straight rename and not pulling the duplicated split, truncate and escape logic into a shared helper. The two helpers look alike but are not quite the same: only the insert version appends the sequence number, and it does so before truncating to 99 characters. Merging them would be a behavioral refactor, and I want this step to be reviewable as names only. So the fields become key, sum, note and imgIn. The locals become noteText and unit. The lookup uses sql, dt and strErr. SaveDockData gets checkSql and insertSql, because it builds two different statements. strBBYID becomes strBBID to match the column.

One thing to watch is that the new note field shares its name with the note parameter of SaveDockData and of the two helpers. The parameter hides the field inside those methods. Since Upload passes this.note in, the value is the same either way, but I'll check that nothing inside SaveDockData meant to reach the field. The order of operations in the helpers has to stay exactly as it is: split with a limit of 2, append the number only when no > 0, truncate each part to 99, then double the single quotes.

The rename spreads outward. UploadDocImage forwards the four strings, so its parameters should be key, sum, note and imgIn as well. GetExceptionInfo has the same str1/str2 problem. Those values go into DockUpdateMs.DataDockMultiPro and aDockLoadData.GetExcept, and its doc comment calls them the control and Pro# keys, so ctrl and prono fit. These are public methods. If they are exposed as a web service, the parameter names are probably part of the contract that clients see, so I still need to check how callers bind them before renaming. Any C# callers using named arguments would also break.

A test should fix the generated SQL text so it stays the same before and after. It should cover a note with no semicolon (empty note text, the whole string as unit), one semicolon, several semicolons (everything after the first stays in the note text), a part longer than 99 characters, and embedded single quotes. It should also check that the insert SQL gets " n" appended only for positive sequence numbers, and that truncation still happens after that append.